The test helpers and the scene-dump program each carry their own copy of the same reflection code. One copy reads the active HUD label texts, one lists which SoundManager sources are playing, and one fetches a store preview object (currentSoccer, currentEffect, currentGloves, currentPlayers) from StoreManager's private static fields. Both the xunit tests and the program's state lines need these queries, and the copies can drift apart. I want each query to live in one place, next to the scene builder that already owns the hud, sound and store references, so tests and program read scene state the same way.

Today the test-side Play class has a Hud method. It takes the hud's UILabel children, keeps the ones whose gameObject is activeSelf, and returns their texts as an array via LINQ. Play also has a Preview method that looks up a private static GameObject field on StoreManager by name. The program has its own inline loop for HUD texts, its own reflection call for the store previews, and a private Sounds helper. That helper walks the public, instance, declared-only fields of SoundManager and collects the names of the sources that are playing. Scenes already walks those same SoundManager fields when it builds the sound object. So the SoundManager field reflection is written twice, and the HUD and preview logic are written twice as well.

The fix is to move all three queries into Scenes, which already holds hud, sound and store as statics. I'll add Hud, Playing and Preview there. The SoundManager FieldInfo array gets cached once in a static readonly field, so the sound-building loop and Playing share one list. Scenes then needs a using for System.Reflection. The program and the Play class lose theirs, because neither touches reflection any more.

I could keep the helpers in Play and have the program call them, but Play lives in the test assembly and the program probably shouldn't depend on test code. Scenes is already the shared scene builder both sides use, so it is the natural home. I'll write Hud as a plain loop that returns a List<string> rather than an array. That matches the style of the existing Balls helper and means Scenes doesn't need LINQ.

The return type changes from string[] to List<string>, and the callers need checking. Assert.Equal against a string array still compares element by element, because xunit treats both as sequences. Assert.Contains and Assert.Empty work on any enumerable. The loop that waits for "Three Balls" uses Contains, which List has. The program passes the list straight to string.Join. The order of HUD texts should stay the same, since both versions walk GetComponentsInChildren in the same order and apply the same activeSelf filter. Preview keeps its exact behaviour, including returning null for a destroyed or cleared preview, which the tests assert with False. Playing keeps the field-declaration order the old Sounds helper had, because it walks the same reflected field set.

Every call site has to move. In the store tests, each Play.Preview call becomes Scenes.Preview, covering the soccer, effect, gloves and players previews. The HUD, spawner and ball tests switch from Play.Hud to Scenes.Hud. In the program, the state line joins Scenes.Hud and Scenes.Playing directly, the store line uses Scenes.Preview, and the Sounds helper goes away. Play keeps Click and the other helpers it still uses.

No new behaviour is added, so the existing tests are the check. The store tests must still see the preview names change as items are clicked. The effect preview must clear when effect 0 is picked, and the soccer preview must be gone once a player preview is active. The HUD tests must still see slogans and coin texts appear and expire on the same timings. The program's dump lines should come out the same as before.